Screenshot capture can misbehave when more than one capture is started before the end of a frame. A second coroutine may try to take a screenshot after the name has already been cleared. Capturing also leaves the capture render texture as the global active target, which can disrupt later rendering. Each requested capture should happen once, and the render state around it should stay as it was.

The capture coroutine waits for end of frame, then calls TakeScreenShot with SetScreenShotName and clears the name. A comment notes that clearing the name stops OnPostRender from starting more captures. That guard only works once the name is cleared, though. If two coroutines are queued in the same frame, the second one resumes after the first has already taken the shot and emptied the name, and it still calls TakeScreenShot with an empty name. The simplest fix is to check the name again after the yield and stop the coroutine if it is empty. Tracking the running coroutine would be heavier and no more correct.

Separately, TakeScreenShot sets RenderTexture.active to rTex so that ReadPixels can read from it, and it never sets it back. Anything that draws afterwards and expects the previous target, probably the backbuffer, ends up drawing somewhere else. I want to save the old active texture and restore it right after ReadPixels. A test should start two captures in one frame and assert that only one sprite is produced. It should also assert that RenderTexture.active after a capture matches its value before.